The battle scene's flow states are being merged into a single ordered State enum. Both tutorial "wait for battle end" steps still compare against Battle_End. They need to wait on the same ending boundary as the rest of the battle scene, so tutorials advance only once the battle is really over.

Both tutorial wait handlers, the one near line 354 and ExecTutorial4_WaitEnd, return early unless Engine.SceneBase is a BattleScene whose GetCurrentState() is at or past Battle_End. After that they wait for battleResult.BottomMenu.ButtonNext to become interactable. Elsewhere, IsEndingState now treats any state after EndingState as ending, and the sub-flows reserve GameIdle, Result, PostResult, Reward and End. So the ordering point the tutorial depends on has moved. I will switch both comparisons to EndingState. I won't use IsEnding, because it also counts a reserved ending state and could let the check pass a frame early.

One subtlety is that the tutorial check is inclusive (>= EndingState) while IsEndingState is strict (> EndingState). The interactable-button check still gates progress, so the difference should not matter. The "Battle_End or a later state" comment probably needs updating too. A test should confirm that each tutorial step stays put during GameIdle and turn states and advances only after the result menu's Next button is enabled.